Facility save and load run the time zone through the reconciling-specific translation, not the standard location translation. A facility's time zone can then be stored or shown differently from other locations. Facilities should use the same stored and display forms as everything else.

When a facility is saved, the client's time zone goes through locationsData.GetTimeZoneForReconciling before it lands in facilityViewModel.Timezone. When a facility is read back, a new Spark.Data.Locations instance turns the stored value into display form with GetDisplayTimeZoneNameForReconciling. Both directions therefore use the reconciling pair. Those helpers probably exist for the reconciliation flow, with its own naming rules. Ordinary facility CRUD should use the plain pair, GetTimeZone and GetDisplayTimeZoneName. Otherwise a facility's stored value can drift from what other location screens write and read. I swap both call sites together so the save and load halves stay symmetric. Changing only one side would break the round trip.

The comment above the save call still names GetDisplayTimeZoneNameForReconciling as the reverse direction, so it needs a look. I should also check that the plain helpers treat a null, empty or unknown time zone the same way the reconciling ones did. A test should save a facility with a given display time zone, load it back, and expect the same display name. It should also check that the stored value matches what other location paths store for that zone.